The ProductSelection cache item builds its SQL parameters with fully qualified `Data.SqlDbType` references. The new and updated cache items in other silos use the bare `SqlDbType`. This class should follow the same short form so the parameter-building code reads the same across every silo and is easier to compare and maintain. Its behaviour must not change.

Right now the `SQLParameters` property in the ProductSelection `CacheItem` passes `Data.SqlDbType.VarChar`, `Data.SqlDbType.Bit` and `Data.SqlDbType.Int` for DBSearchText, IsActive, ProductID and ChildProductID. It already uses plain `ParameterDirection.Input` on the same lines. The newer cache items, such as Supplier_Search, Location_List and Movement_TotalStockList, write `SqlDbType.X` directly, and another existing cache item is being trimmed the same way. So this file is the odd one out. I'll drop the `Data.` prefix on the four calls and leave names, directions, values and order exactly as they are.

The only risk is name resolution. `ParameterDirection` already resolves unqualified in this file, so `System.Data` is very likely imported at project level, and `SqlDbType` should bind the same way. Still, a build should confirm nothing else named `SqlDbType` is in scope. Nothing reaches the stored procedure differently, so a test only needs to confirm the four parameters keep their names, types, direction and order.